The in-game month is wrong: it moves on every week and runs through all twelve months in twelve turns, instead of lasting four weeks with 48 turns to a year. The date text, the upcoming-tournament schedule and the Month property should agree on the real calendar.

Each of the three places works out the month as turn Mod 48 \ 4 + 1. In VB the integer division \ binds tighter than Mod, so this reads as turn Mod 12 + 1. The month steps forward every turn and wraps every twelve turns, while the week, turn Mod 4 + 1, still cycles every four. The intended value is the week-of-year, turn Mod 48, divided by 4, plus 1. Adding parentheses around the Mod says exactly that. I keep the same expression shape at all three sites, the formatted date text, the entryMonth loop for the schedule and the Month getter, so they cannot drift apart.

The year (turn \ 48 + 1) and the week are already correct. A test should step through turns and check one that the bug gets wrong. At TurnIndex 13 the Month should be 4 and the Week 2, where the bug gives 2. Season changes across the year should also come in order.